The color picker control behaves inconsistently. bar1 can never go below 1, so the lowest values are unreachable. When a color is set, bar3 takes the hue instead of the color's blue component. Choosing a color through the pick button never notifies the page, so code subscribed to the pick event never receives the final color.

When saturation changes, bar1 gets its range from saturation times 0.6. Its ColorValue is then clamped, but the lower bound is 1 while the upper bound is that scaled saturation. That means any value under 1 gets pushed up to 1, even when the upper limit is below 1. The low bound should be 0, which matches how the bars in the other picker clamp values into a 0 to 1 range. In the branch that sets the selected rectangle, bar1 and bar2 get saturation and hue, and bar3 also gets hue. That looks like a copy slip, because the earlier pick path sets bar3 from color.Blue, so I'll make this branch do the same.

The pick handler updates the bars inside a try/catch that swallows errors, and it raises nothing. After that block I'll invoke OnColorPick with a ColorSections built from the button's BindingContext and the color. I use `as int? ?? 0` because BindingContext may probably be unset or not an int. The event fires even if a bar update fails. A test should check that bar1 can reach 0, that bar3 matches color.Blue, and that OnColorPick receives the correct index and color.